The back-office statistics page crashes when there is nothing to compare against. If the total user count is zero, or yesterday's booking balance is zero while yesterday still had sign-ups, the controller throws instead of showing the page. Empty periods should show a rise of 0.

The action fills ViewData for the dashboard. It sets thisUserRise as thisUserCount divided by allCount, cast to decimal, times 100 and formatted "F2". It does this with no check at all, so a fresh or empty data set with allCount at zero raises a decimal divide-by-zero and the whole page fails. The lastUserRise branch is guarded only on lastUserCount being zero. Its formula probably also divides by lastCountBalance, so a day with sign-ups but no balance still throws. I need to confirm that formula before relying on the extra condition.

I am following the guard style the action already uses for today's booking ratio: compare ToString() to "0" and store the integer 0. Rewriting every ratio around a shared helper would be a wider change than this fix needs. The catch is that the view gets an int 0 in these cases and a "F2" string otherwise, so I should check that the view renders both the same way. Tests should cover allCount zero, lastCountBalance zero with lastUserCount non-zero, and normal non-zero values that still produce the formatted percentage.